When the tray app shuts down, the saved hot keys of any plugin that is inactive at that moment are lost. Only active plugins' keys get written back. Users then have to reassign those keys after reactivating the plugin. Saved bindings for inactive plugins should survive a shutdown unchanged.

Right now shutdown clears props.HotKeys entirely and then refills it from the live hotKeys table, skipping "Show Key List". An inactive plugin's keys are not in that live table, so whatever was saved for them is wiped. The comment there even says a deactivated plugin has lost its keys by then. The saved keys use the form "Domain/Item", so the domain name is the part before the first slash. I can look that up in the domains table and find out whether the plugin is active.

Instead of clearing everything, I'll remove only the saved entries whose domain is active or missing from domains. Those are the ones the live table rebuilds, or the ones that no longer belong to any known plugin. Entries for inactive domains stay. I iterate over a copy of the keys, because I'm removing entries while I loop. A test should build the tray without its constructor, with one inactive domain holding a saved key and an empty hotKeys table, call shutdown, and check that the key is still there.